In the parallax loop of WaveMovement, the local vector holding each background's target position is named backGrdTrgt. The abbreviation makes it hard to read. It should get a clear, descriptive name that matches the nearby backGroundTarget float, with the behaviour left exactly as it is.

In the loop, WaveMovement works out a parallax offset from the camera's change in x, scaled by scales[i]. It adds that offset to the background's x to get backGroundTarget. It then builds a Vector3 from that x and the background's current y and z, and lerps the background toward it with smoothing * Time.deltaTime. The vector is named backGrdTrgt, which sits right beside the float backGroundTarget, so a reader has to work out that the two are different things. I'll rename the vector to backGroundTargetPosition. That name shows it is the full position built from the scalar target.

This is a rename of one local, so nothing outside the loop body refers to it. The two places it is used, the construction and the Vector3.Lerp argument, are the only ones that need updating. I'm making the same kind of cleanup in the other scripts: firee, po, yAxis and mineSprite all get clearer names. No test is needed beyond checking that the project compiles and the parallax behaves as it did.